In the building controller, several local variable names no longer match what they hold, which makes the code hard to read and review. The screen position for the floating text messages is called `eSize`, the intro and outro effect packages are `p1` and `p2`, the gem count for speeding up a build is `buildSec`, and the coin refund after cancelling is `cost`. I'd like these locals renamed to say what they actually are, here and in the same message code in the other scripts. Nothing the player sees or pays should change.

The controller shows feedback messages such as "cannotAffordGem", "cannotAfford", "reqNotMet", "buildComplete" and "landBought" through the same block of code, repeated many times. That block builds a `Vector3` at half the screen width and 0.8 of the screen height. This is a position, but the variable is called `eSize`. It then builds two `TextEffectPackage` values. The first fades the text in, scales it from 0.3 to 1 and slides it down over 3.8 seconds. The second fades it out over 3 seconds. They are called `p1` and `p2`, and both are passed to `TextEffect.PlayAndForget` or `PlayOnQueueAndForget` with a 0.7 gap between them. The names don't help anyone reading the calls, and a wrong name like "size" invites mistakes.

There are two other mismatches. In the speed-up confirmation branch, `buildSec` is `Mathf.CeilToInt(remainingSeconds/600d)`, which the comment says is one gem per started 10 minutes. That is a gem count, not seconds, so it should be `gemCost`, matching the name the nearby speed-up handlers already use for the same idea. In the cancel callback, the number parsed from the server message is a coin refund credited with `earnCurrency`, but it is called `cost`. It should be `refund`.

I'm choosing a pure rename to `screenPos`, `intro`, `outro`, `gemCost` and `refund`. The repetition clearly suggests pulling the message block into a shared helper, and that may be worth doing later. Doing it now would mix a behavioural refactor into what should be a zero-risk cleanup. A rename keeps every value, duration, colour and call order the same, so reviewing it is trivial.

C# scoping needs care here. Inside the speed-up method, the new `gemCost` sits in a nested else block. C# rejects a local that reuses a name from an enclosing scope in the same method, so I need to check that nothing in that method already declares `gemCost` in an outer scope. In the upgrade method, `screenPos`, `intro` and `outro` are declared both in the can't-afford branch and in the nested `CanBuild` check under the else. Those are sibling scopes, which is legal, and the old names were reused the same way. For the refund, `int.TryParse` still writes 0 when parsing fails, and the `refund>0` guard still prevents crediting nothing, so missing or malformed messages behave as before.

The same message block appears in `BuyBuildingTab`, so I'll rename it there too to keep the names consistent. While I'm on this, I'll also fix similar vague locals elsewhere. In `SheepSpawner`, `sum` becomes the curse chance, `tmp` the new spawn position, and the capitalised `Feed` local that shadows the `Feed` type becomes lowercase. The throwaway `prefix` string is inlined. In `SaveData`, `nitmp` becomes `nameTagLabel`. In `GenericBuildingPanel`, `temp` becomes `building`. Other scripts may use the same copy-pasted message block, so I'll search the project for `eSize` and `p1`/`p2` used with `TextEffect` before I call this finished.

There's no logic to pin down with a new test. The check is that everything compiles and that behaviour is unchanged. Each message should still appear at the same spot with the same fade and scale. The speed-up dialog should still quote 3 gems for 1,500 seconds. Cancelling should still credit exactly the refund the server returns and nothing when the message isn't a number. A quick manual pass through can't-afford, requirement-not-met, build-complete and land-bought covers the paths touched.